On high-DPI devices the panorama title on the main form does not scroll right. Its width is a fixed pixel count that never scales, so it can end up narrower than the screen. It should stay a little wider than the screen at any DPI, so the title moves slowly as sections change.

Right now `TitleWidth` is set to a raw 300 inside `InitializeComponent`, next to the other designer-style property assignments. That number only fits the 240-wide layout. On a denser screen the width is not scaled, so it no longer exceeds the screen width and the slow title drift is lost. The project already has a `Scale()` extension backed by `DpiHelper`. But `DpiHelper.Graphics` is assigned in the constructor only after `InitializeComponent` returns, so calling `300.Scale()` inside `InitializeComponent` would run before the helper is ready. I'll move the assignment, with its comment, into the constructor right after `DpiHelper.Graphics` is set. That also keeps hand-written logic out of designer-managed code, which may probably be regenerated.

While I'm here I'll make two comments accurate. `ClearSections` in `FillSections` removes the sample section on first load, and on a reload it removes the sections built earlier. The bare `return` in the tap handler is the today section's date row, which opens nothing. A test should check that on a high-DPI device `TitleWidth` equals the scaled value of 300, and that at the base DPI the title still behaves as before.